The custom advert UI leaks the textures it downloads. Each time new advert data arrives, the main and corner WebP images are reloaded, but the previous textures are never freed. Destroying the advert does not free them either. Repeated adverts and repeated scene use build up memory. Old textures should be released when they are replaced and when the component goes away.

Right now, when data arrives with a non-empty MainImageUrl or CornerImageUrl, the component creates a new WebPImage, stores it in m_MainWebP or m_CornerWebP, and calls LoadImage with a callback. If the field already holds a WebPImage from an earlier advert, that object is overwritten. The texture it made is never disposed, so it probably stays in memory until the process ends. The component has no OnDestroy at all, so the last loaded textures are also left behind when the object is torn down.

WebPImage already offers DisposeTexture. I'll call it on the existing instance, behind a null check, just before replacing it in each branch. I'll also add an OnDestroy that disposes both fields when they are set. One thing still needs a look: whether a LoadImage callback can fire after its image has been disposed. A stale callback would set a freed texture. A test should load two adverts in a row and check that the first texture is released, then destroy the component and check that neither texture remains.